The project-creation test writes a shortcutword.xml into the application's startup folder whenever it is missing. A test should not leave files in a shared folder outside its own temp directory, or quietly supply config the application is expected to manage itself.

Right now the setup builds a temp template library and an _MST.xml, then checks Application.StartupPath for shortcutword.xml. If the file is not there, it writes one with a single "替换" shortcut that maps 项目名 to {%=SYSNAME%}. That file outlives the test and lands next to whatever binaries run the suite, so later runs see state the test created rather than a clean environment. Once written, the test never seeds it again. I want to drop that block and let the test rely only on its temp directory.

The risk is that frm.CreateProject, or the generation it triggers, probably reads shortcutword.xml and may fail when the file is absent. That still needs a look before I rely on it. If it does fail, the application should handle a missing file, not the test. The test should pin down that creating project "P" from the temp library works whether or not shortcutword.xml exists in the startup folder. It should also check that the test creates nothing there.